The inspection-template screens decide how to handle each question by comparing `FieldType` against bare numbers (1, 2, 3, and elsewhere 5). Nobody reading the code can tell which number means a text area, a picker or a checkbox list. We want those checks to read by field-type name, with no change in behaviour, so the screens are easier to maintain and harder to get wrong.

This code loops over `inspectionItems` and branches on `item.FieldType`. When it is 1 it handles the item as an entry, when 2 as a picker, and when 3 as a checkbox list. In each branch it finds the item's StackLayout inside `grdAnswer` by `ClassId` ("stk" plus the `InspectionItemID`) and reads the answers from it. The comments are the only clue to what each number means. The sibling view that builds these controls uses the same numbers, plus 5 for a signature control, so the meaning is spread across two files. If the mapping ever drifts, they can disagree silently.

I'll compare against named members of `AppConstants.FieldType`: `qaTextArea`, `qaSelectList` and `qaSelectedListCheck`, and `qaSignatureControl` in the builder. I still need to check that these hold exactly 1, 2, 3 and 5 and that their type compares cleanly with `FieldType`. Otherwise the branches would quietly stop matching. Both files have to switch together so the building and reading sides stay in step. A test should run one item of each type through building and reading, and confirm each one still lands in its original branch.